The road-scoring and park-scoring code in the GUI interaction controller is hard to read. Nearly every statement reaches the picked tile through `TileInteractionControl.instance.pickObject.GetComponent<Tile>()`, even though `pickObject` already refers to the tile itself. The same redundant lookup shows up in the dice and tile interaction controllers, and the score and board-loading code has similar leftovers. I want these paths simplified with no change in behaviour: the same road-end camera move, the same straight or curve scoring effect, the same delay, and the same house scoring for park and center-park tiles.

Right now the road-scoring entry point sends the camera to `pickObject.GetComponent<Tile>().roadControl.roadEnd`. `ScoreRoadEnd` then chooses between the `ScoreStraight` and `ScoreCurve` effects depending on whether the road end's tile has road type EW or NS. It moves the chosen effect to the road end's `Road` transform, activates it, plays it, and starts `Pause.instance.RoadScoreDelay(0.3f, ...)` with the picked tile's `roadControl` as both arguments. Every one of those accesses goes through `GetComponent<Tile>()`, so a single statement can do the lookup twice.

`pickObject` can be assigned straight to `GameController.instance.selectedTile`, a `Tile`, and `pickObject.gameObject` is still used for zooming. That means `pickObject` is already the `Tile` component, and calling `GetComponent<Tile>()` on it just asks its own GameObject for a component we already have. The extra call hurts readability and costs a little at runtime on every scoring step. It is not a correctness problem. So I'll drop the indirection and use `pickObject.roadControl` directly, and keep every condition, position, rotation, activation, play call and the 0.3f delay exactly as they are.

I thought about caching `pickObject.roadControl` in a local at the top of `ScoreRoadEnd`, which would shorten the lines even more. I'm holding back on purpose. This pass only removes the redundant component lookup everywhere the pattern appears, so the edit is mechanical and easy to check against the old behaviour. Adding locals would make each site look less like the original and invite more restructuring, and that can be its own change.

The edge cases are few. If `pickObject` is null, the old code threw on the `GetComponent` call and the new code throws on the `roadControl` access, so the failure mode is effectively the same. The one theoretical difference is a GameObject with more than one `Tile` component. There, `GetComponent<Tile>()` would return the first one, which might not be the instance `pickObject` points to. I expect each tile object to carry a single `Tile`, but it's worth a quick look at the prefabs. In the park scoring branch I'm removing the single-use `parkTilePrefab` and `centerParkTilePrefab` locals and calling `ScoreHouses()` directly on the `GetComponent` result. That keeps the same null behaviour if the expected prefab component is missing.

The same cleanup belongs in the other places that do this. `DiceControl` passes `pickObject.gameObject.GetComponent<Tile>()` to `SmogControl.CreateSmogAt`, and `TileInteractionControl` assigns the same kind of expression to `selectedTile`. Both can take `pickObject` directly. While I'm tidying, `ScoreControl` casts `TotalScore` to `int` before `PlayerPrefs.SetInt`, and I'll drop that cast. This assumes `TotalScore` is already an `int`, which I should confirm, because a float would stop compiling without it. `LoadGameData.CreateBoard` copies its parameter into a pointless `current` alias, and I can iterate `playerBoard.RowList` directly.

Nothing here should change observable behaviour, so a test should pin down that it doesn't. Score a road from a picked tile whose road end is EW or NS and check that the straight effect ends up at the road end's position and rotation, is active, and the delay coroutine receives the picked tile's `roadControl`. Do the same with a curved road end and check the curve effect. Score houses for both a park and a center-park tile and confirm the right prefab's `ScoreHouses` runs. Finally, check that a six on the die still creates smog on the picked tile.